The rebar-set tests don't run the real commands. One test copies by hand what CMD_RebarSet does after its licence check. Another calls AggiornaTuttiRebarset directly instead of CMD_RebarSetAggiorna's selection-driven update. So the commands' own logic can drift without any test noticing. The tests should drive the actual command code, with the licence check left out.

Right now CMD_RebarSetAggiorna.Execute runs the licence check and then does all the work inline, taking the document and the UIDocument from commandData. A test can't build an ExternalCommandData, and the licence check gets in the way. That's why the test goes around the command and calls AggiornaTuttiRebarset, which updates every set. The command itself updates only the selected bars' sets, or all of them when nothing is selected, so that path goes untested. I'll move everything after the licence check into an internal Aggiorna(UIDocument) method and have Execute return its result. It takes a UIDocument rather than a Document because the body reads uiDoc.Selection. CMD_RebarSet gets the same treatment with an internal RebarSet(Document).

Apart from getting doc from uiDoc, the body stays as it is. The test should select one generated bar of the set, call Aggiorna on s.UIDoc, and assert Result.Succeeded. After that, the heights of the regenerated bars after the move should be pinned down. Making these methods internal probably relies on the test assembly being able to see internals; that still needs a check.